The EzUtility data-access code is full of redundant explicit casts. Examples are `(byte)1` compared to or assigned to `deletedFlag`, `(short)this.DeviceID` assigned to `devicID`, and `(int)` on fields that are probably already int. They add noise, hide the real types and draw analyzer warnings. The casts should go wherever the compiler already accepts the plain expression. The code must compile and behave exactly as it does now.

In this file, the milk-weight save paths stamp `devicID` with `(short)this.DeviceID`. The bulk and pen lookups skip deleted rows with `keyRec.deletedFlag != (byte)1`. Comparing a byte field to the literal 1 needs no cast, because the byte promotes to int and the result is the same. Dropping `(short)` on `DeviceID` only compiles if `DeviceID` is already short or implicitly converts to `devicID`'s type. I need to check that declaration before I remove the cast. If `DeviceID` is int, removing it is a compile error, not a silent change. The same reasoning covers `UserID` to `userID` and the `(int)` reads of tolerance IDs in the sibling files.

The sibling files get the same treatment, with a few cases to watch. Assigning a constant 1 to a byte field is fine without a cast. Assigning `dispOrder` to `startTime` widens implicitly only if `dispOrder` is an integral type. In `actUnloadedTgt = (int)(x + 0.50)`, the `(double)` is dropped but the `(int)` truncation stays, so the rounding is unchanged. `eZRCRetVal != 0` relies on the literal 0 converting implicitly to the enum. I'd rather do this cleanup than suppress the warnings, because the casts explain nothing. The best check is a clean build plus the existing save/get and deleted-record skip tests, which should pass unchanged.